The menu has a Reverse Joystick option, but it does nothing during play: looking up and down with the stick or keyboard always turns the view the same way. Players who enable it expect vertical look to be inverted. Make the option flip the vertical look direction in levels. Vertical turning must still stop at straight up and straight down whether or not the option is on.

In LevelController's non-VR branch, the pitch comes from the summed "Vertical" axis of CrossPlatformInputManager and Input. That sum is multiplied by 90 degrees per second times Time.deltaTime and added to the euler x. The same sum is read again in two clamp checks. When it is positive and x falls between 90 and 270, x snaps to 90. When it is negative, x snaps to 270. None of this looks at GameController.instancia.savingData.OpcionJoystick. The saved setting probably never reached gameplay at all.

I'll compute the summed vertical axis once into a local and multiply it by -1 when OpcionJoystick is set. Both the rotation and the clamp checks then use that local. If I only negated the rotation step, the clamps would still test the raw sign, and an inverted push could snap x to the wrong limit. A single local keeps the limits matched to the actual direction of travel. Horizontal stays as it is.

A test should hold Vertical at 1 and check that x settles at 90. It should then turn the option on mid-run and check that x moves back toward 45 and finally clamps at 270. Printing pitch in the test program's state output would help when checking this by hand.